In the mission code, the flag filled in by the global timer check is called "registered" or "missionRegistered", and a comment says a mission is playable when its timer is "finished and registered". That flag tells whether the timer has finished, not whether anything is registered. The misleading names make the playability and notification rules hard to follow. The names and comment should match what the flag means, with gameplay unchanged.

Two places in MissionManager call globalTimers.CheckTimer with an out bool. The playability check declares it as registered. It swaps in the mine's overtake timer id for mine missions, then treats the mission as playable when the state is Finished and the flag is true, or when the state is NotPresent. The notification loop declares it as missionRegistered and adds a notification only when the timer is present and the flag is false. Read as "registered", the second condition seems to mean "notify about unregistered missions". That is wrong. The flag reports whether the timer is done, so the real rule is "notify about running timers". I still want to check CheckTimer's signature in globalTimers to confirm its out parameter means completion before I commit to the name timerFinished.

This is a naming fix only. I rename both locals to timerFinished and reword the comment to "present and has finished". I leave the conditions alone, including the Finished-and-flag pairing that looks redundant. Simplifying it would be a behaviour change and belongs in a separate step. CheckTimer itself and every other caller stay as they are. Existing tests should still pass unchanged. The cases worth pinning are: a mine mission gated by the overtake timer, a finished timer making a mission playable, a missing timer counting as playable, and notifications only for present, unfinished timers.